Random clip selection for jumpscares can occasionally throw an out-of-range error. The index is built from Random.value, which can be exactly 1, so it lands one past the last clip. Picking a random jumpscare should always yield a valid clip, never crash.

PlayLowJumpscare and PlayLoudJumpscare pick a clip with (int)(Random.value * array.Length). Random.value can return exactly 1, and an existing comment in PlayLowJumpscare already warns that this indexes one past the end. PlayLoudJumpscare has the same bug without the comment. It is rare, but when it happens the jumpscare throws instead of playing. I could clamp the product or subtract a tiny epsilon. The cleaner fix is Random.Range(0, length). With int arguments it treats the upper bound as exclusive, so the result is always a valid index. Once that is in, the warning comment is obsolete and can go.

The same idiom appears elsewhere: the meat prefab picker, the motivational string rotation, and Monster's running sounds. I'll switch all of those too, so nothing relies on the float form. Monster also advances spawnPosIndex with no upper bound, so it needs a guard that stops at the last spawn position.

An empty clip array still fails, just as it did before this change. A test should stub the random source at its upper extreme and assert that the chosen index is less than the length.